The artifact store API still uses a development-phase label in its names. The interface method for listing staging tables is called ListPhase7StagingAsync, and the private predicate that recognises staging names is called IsPhase7StagingName. "Phase 7" says nothing about what these members do, and it will mislead anyone who reads or implements the store interface once the phase is forgotten. The members should be named for what they do: they list and recognise this store's staging tables. Their behaviour must stay exactly as it is, and every caller, implementation and comment that refers to them should follow the new names.

Today the file geodatabase store decides whether a table is one of its staging tables with a private check: the name starts with "__emds_staging_emds_" under ordinal comparison. Two places depend on that check. DeleteObjectAsync throws ARTIFACT_DELETE_SCOPE_VIOLATION for any name that fails it. ListPhase7StagingAsync uses it to filter the container listing. The comments on StagingPrefix and GetStagingObjectName also name it. The only problem is the name. The "Phase7" label is unclear to a new reader and carries no meaning about behaviour, so I am renaming the members to IsStagingName and ListStagingAsync.

I am doing a straight rename and leaving the logic alone. I could fold the predicate into a StagingPrefix + "emds_" check, but that would change how the code reads and is a separate decision. The existing comment already says the literal and the prefix must change together, and I only update the member name in that comment. The prefix, the length handling in GetStagingObjectName, and the delete-scope guard all stay exactly as they are.

ListStagingAsync is part of the store interface, so the rename has to reach several places. The interface declaration needs the new name. The reconciliation code that calls the method, near the logic that compares staging tables against a cutoff, needs updating. Any other implementers of IWorkflowArtifactStore probably need updating too, for example test fakes, and I still need to search for those. I also need to check for string references, such as logs or documentation, that mention the old method name, since the compiler will not catch those.

Tests should confirm that behaviour is unchanged. The listing should return only names with the "__emds_staging_emds_" prefix and leave out final tables and unrelated tables in the container. Deleting a non-staging name should still raise ARTIFACT_DELETE_SCOPE_VIOLATION. A staging name shortened for MaxObjectNameLength should still pass the check. Existing tests that call the old method name will need to be renamed along with the code.